The spur gear sizing report shows wrong numbers in the gear column. The "Service Factor, Safe HP/Input HP" row and the "Allowable HP" row repeat the pinion's values instead of the gear's. The "Bending Stress, PSI" row shows the service factor rather than the computed bending stress st. Also, the report title line is written to a fixed file number rather than to the file that was just opened. The report should show each member's own values, and the title should land in the output file, so that designers can trust the numbers for sizing.

In the routine that builds the TextFields table, each row has four slots: the label, the symbol, the pinion value, and the gear value. Several rows have copy-paste slips. The "Service Factor, Safe HP/Input HP" row fills the gear slot from mySpurSizingg.ServiceFactorp. The "Allowable HP" row formats mySpurSizingg.dblPatp. So the gear object's pinion-suffixed fields are read where the gear-suffixed ones belong. The "Bending Stress, PSI" row, labelled with symbol "st", formats objSpurPinion.dblSF and objSpurGear.dblSF, so it shows the service factor under a stress heading.

The fix is to point each slot at the right field. The gear column uses ServiceFactorg and dblPatg. The bending stress row reads dblst from mySpurSizingp and mySpurSizingg, so it takes its data from the same sizing objects as the nearby Allowable HP row. I still need to confirm that mySpurSizing exposes ServiceFactorg, dblPatg and dblst, and that dblst is actually computed before this table is built. If it isn't, the row would just show zero.

In the file export, the header line calls PrintLine(1, ...) while every other line uses intFile. That only works if the file number handed out happens to be 1. If another file is open, the title goes to the wrong handle or raises an error. Using intFile there makes it match the lines around it. The row labels stay the same. For tests, I'd build a case where pinion and gear differ in service factor and allowable HP and check that each column shows its own value. I'd also check that the st row matches the computed bending stress, and that the exported file starts with the title line.